The quarterly report computes profit from only rent, wage and raw materials, for both the previous and the current quarter. The figure ignores the simulation's total costs, so it disagrees with the cash history and the year summary. Both profit lines should use the full costs the simulation records.

Right now QuarterlyReportPanelManager sums prev_quarter_rent, prev_quarter_wage and prev_quarter_rawMat to get the previous quarter's costs. For the current quarter it reuses actionsCost, which is rent + wage + rawMat. The comment there says both profits subtract only variable costs, not the total costs shown above them. So PROFIT_PREV and PROFIT_CURR drift away from the numbers the simulation actually charges. The other screens book the quarter's profit on the real totals, so the player sees inconsistent figures.

I'll take the costs from the simulation itself: SimManager.selfRef.var._previousData.totalCosts for the previous quarter and _totalCosts for the current one. I'd rather not re-add the missing cost lines here, because that would duplicate the simulation's bookkeeping and could drift again. The stale comment goes. VARIABLE_COST_CURR stays as it is, still showing actionsCost. The colour comparison on the current profit keeps using the previous profit. I still need to check that _previousData holds the previous quarter when this panel fills, including in the first quarter. A test should play a quarter and assert that the report's profit matches revenue minus the simulation's total costs.